Saving the paired device's Bluetooth address currently forces an assisted-living setting through a cast to the core setting enum. I want the address saved by passing the assisted-living setting type directly, with no enum cast. The cast is error-prone and ties this request to core settings types it shouldn't need.

Right now, after pairing, the request checks that the response was not cancelled and that LocalDeviceAddress is not empty. It then strips the colons from the address and calls Core.Settings.UpdateCoreSetting, casting AssistedLivingSettingTypes.DeviceBluetoothAddress to CoreSettingType. The cast only works because the two enums happen to share underlying values. It is also the only reason this file imports SharedCore.Settings.Model. If the numbering of either enum shifts, the address quietly lands in the wrong slot.

I'll pass AssistedLivingSettingTypes.DeviceBluetoothAddress straight to UpdateCoreSetting and drop the now-unused using. This depends on UpdateCoreSetting accepting the assisted-living type, probably through an overload or a generic enum parameter, so I need to confirm that overload exists and writes to the same stored key as before. Otherwise previously paired addresses would no longer be found. The cancellation check, the empty check and the colon stripping stay as they are. A test should pair with "AA:BB:CC" and check that the DeviceBluetoothAddress setting reads back "AABBCC". It should also check that a cancelled pairing or an empty address leaves the setting untouched.